Clean up the address table code so that it reads clearly and does not hide how the columns are laid out. Today the column types come from a localized icon resource that is loaded only for its type. The row-swapping code copies cells by bare numbers 0 through 6 with comments beside them. The input check for numeric text builds the candidate string in a roundabout way, and a helper that returns device info reads values it never uses. Behaviour must stay exactly the same. The goal is code that is easier to follow and safer to change when columns move.

Right now the table setup loads LocalizedStrings.no_connection into a local Icon for one reason only: to call GetType() on it and give both the " " column and the "State" column the Icon type. The comment says the typed column lets the grid create an image column, so the type matters. How we get the type does not. typeof(Icon) gives the same type without touching the resource, and then the local variable can go. The column order stays as it is: icon, address, instance name, name, vendor, system tag, state.

The move-row logic copies seven cells from nextRow into swapRow and from currRow into saveRow, using literal indices 0 to 6. Comments beside them name the columns, one of them spelled "Adress". Index constants such as Index_InstanceName, Index_Name and Index_Vendor are already used in the other file's GetDtmInfo, so they probably exist in this class or in something it shares. I want to use them here too. That way the copying is tied to named columns, not to positions that happen to match today. Before I rely on them, I still need to check that each constant's value matches the order in which the columns are added. If Index_Address isn't 1, for example, the swap would mix up data without any error. The clear-icons loop that sets row[0] = no_value_icon gets the same treatment with Index_Icon.

The key-press validator builds the text the box would hold after the keystroke. It starts with String s = null and then assigns s in both branches, so the null start is pointless. A plain declaration lets the compiler check that s is definitely assigned. When text is selected, it copies SelectedText and Text into locals and then does Remove plus Insert at SelectionStart. When nothing is selected, it assigns and then reassigns. Each branch can become one expression on textbox.Text with the same arguments. The selection case still removes SelectedText.Length characters at SelectionStart and inserts the character there. The other case still inserts at SelectionStart. The backspace check (c != 8) and the digit check do not change, and neither does the IsValueInRange call with min and max.

In GetDtmInfo in the related file, the code reads the instance name, name and vendor into locals, then adds only name to an empty string and returns that. The extra reads are casts that are never used. Dropping them means the method returns (string)row[Index_Name] directly. One small difference: if the instance name or vendor cell held something that isn't a string, the old casts could throw and the new code won't. For the expected data this makes no difference. A tag that isn't found still gives a null row and throws, and the comment should keep saying so.

Edge cases to keep in mind: swapping when either cell is DBNull still copies DBNull, because indexer assignment doesn't care. In the validator, if SelectionStart is at the end of the text, Insert still works.

Tests should check that both icon columns have DataType Icon, and that moving a row up or down swaps all seven fields correctly, including the system tag and the state. For the validator, they should check that a digit typed over a selection is judged against the replaced string, and that a digit typed with no selection is judged against the inserted string. For GetDtmInfo, they should check that it returns the name for a known tag.